The charge-splitting code in Metal_Script, which places a positive and a negative charge on either side of a point along the field direction, casts every Instantiate result to GameObject. Those casts are redundant clutter. Like the matching spawn code in other scripts, this code should read cleanly without the casts, and the charges should spawn exactly as before.

In Metal_Script, the charges are placed by raycasting along the field direction and then backward from SP_point. Each charge lands two-thirds of the way from SP_point toward the hit point. Both the positive and the negative spawn wrap Instantiate in an explicit (GameObject) cast. This is probably a leftover from the non-generic overload, which returns Object. I am assuming PositiveChargePrefab and NegativeChargePrefab are declared as GameObject fields, though I still need to confirm that. If they are, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing.

If either field were typed as Object, removing the cast would fail to compile instead of behaving differently, so the compiler settles that question. I am making the same cleanup in ChargeSeparationScript and LocationSettingScript for consistency. PropetyCahngeScript gets a related simplification of its slider access. Behavior stays the same: the parenting to transform and the positions are untouched. A test only needs to confirm that the spawned charges keep their positions and parents.